Screen-design string constants lose their apostrophes. Text like "it's" arrives in the formula as "its". I want string literals to keep every single quote and still sit correctly inside the single-quoted formula text, so what users type is what the formula reads.

TrimStringLiteral takes the "ConstantValue" entry, strips the leading and trailing double quotes, and then, if any single quote remains, replaces each one with an empty string. Its doc comment states that inner apostrophes are lost. The deletion was probably there so a stray quote could not close the single-quoted wrapper the formula puts around the text. The cost is that the user's text is changed silently. Instead of dropping the character, I escape it. Each ' becomes \', so the formula holds 'it\'s' and reads back as it's.

I need to check that whatever parses the formula accepts a backslash-escaped quote. I also should look at whether a literal backslash already in the text needs escaping first, because otherwise a trailing backslash could pair up wrongly with the added escape. That is still open. I will update the doc comment to match. A test should pin "it's" to it\'s, text without quotes to an unchanged value, and several apostrophes to all being escaped.